The file-search wrapper exposes ListBy, Options, SortBy and View as framework enum types (Prirevia.Office.Framework.Core) but hands values straight to and from the Office interop object, which uses the Microsoft.Office.Core enums. Because these are distinct enum types, the accessors do not compile. The wrapper should pass these settings through both ways so callers work only with the framework enums.

Right now each of these four accessors returns m_obj.ListBy, m_obj.Options, m_obj.SortBy or m_obj.View directly and assigns the incoming value back unchanged. The public signatures use the Prirevia.Office.Framework.Core enum types, while m_obj is the interop object, so those properties carry the Microsoft.Office.Core enums. C# has no implicit conversion between two different enum types, which is why these get and set bodies fail to build. The same mismatch shows up across the wrapper layer: the org chart Layout, the file dialog's DialogType and InitialView, the command bar Position, Protection and Type, and others.

I'll use an explicit cast in each direction: interop to framework in the getter, framework to interop in the setter. It matches what the sibling wrappers are getting. The cast assumes each framework enum mirrors its interop counterpart value for value, and the doc-properties wrapper's comment now states that. A value without a matching member still gets through without any error, so the per-enum correspondence should probably be checked. A test should set each of the four properties and read it back, confirming the same framework value comes out for every member.